The tvOS platform options have no place to store a build number or to turn broadcast support on, while other Apple targets are getting these settings. Projects targeting tvOS need both kept and saved with the project's options like the existing tvOS settings.

The tvOS options class already exposes its settings as serialized properties. Each one is a backing field with a default, a getter through GetConfigValue, and a setter through SetConfigValueAndThrowChange, so changes raise notifications and follow the config override logic. It has nothing for a build number or broadcast support. The iOS options are gaining the same pair, with defaults of 0 and false, and macOS is gaining a build number, so tvOS should match. The simplest approach is to follow the existing property pattern exactly rather than add a separate settings object. That way the values serialize through DataMember like every other option.

For edge cases, older option files lack these members, so they should probably load with the field defaults of 0 and false. I still need to check how deserialization handles missing members. The export or build step and any options UI probably need to read these values too. Tests should check the defaults, a round-trip through serialization, and that setting a value raises a change.